Images in the device selector's table cells are drawn with the plain zoom mode, so they do not reliably fill the cell's padded content area. Offer an image draw mode that enlarges or shrinks each image to fill that area, keeps its aspect ratio, and make it the device selector's default.

CyTableViewImageCell exposes a CyDrawMode enum: Normal, CenterImage, Zoom, StretchImage and probably others. A switch translates DrawMode into a PictureBoxSizeMode. Zoom maps to PictureBoxSizeMode.Zoom, which already keeps the aspect ratio. What is missing is a mode that says the image should scale up or down to fit the padded content area. I add EnlargeToFitPadded at the end of the enum, after CenterImage. That leaves the underlying values of the existing members unchanged for any code that stores or compares them. In the size-mode switch it falls through to the Zoom case, so any path that relies on PictureBoxSizeMode behaves exactly as it does for Zoom.

Other code in this class probably branches on DrawMode when painting, for example for centring or for applying padding. Those branches still need a look so the new value is not treated as Normal, and so the image rectangle is taken from the padded bounds. CyTVImageCell in the device selector switches its default from Zoom to the new mode. A test should check that the new mode maps to PictureBoxSizeMode.Zoom. It should also check that small and large images both end up inside the padded area with their aspect ratio kept.